When the configuration wizard is launched with /import and the setup file path it is given is invalid, it carries on silently as if nothing had been requested. The user should get a clear warning that the import file path is invalid, so they know the customizations were not applied.

At startup, OnStartup calls ConfigurationWizardViewModelBase.ExtractSetupToTempFolder(e) before any settings are read, because an imported setup moves ApplicationDataPath. Today its result is thrown away. It seems to return a bool that is false when nothing is extracted, but I should check what it returns and why. The effect is that a bad path passed with /import is ignored with no message, and the wizard opens on default settings.

I'll keep the call in its current place and test its result. If it returns false and e.Args contains "/import", I show MessageBoxView.WizardWarn with a new resource string, ImportCustomizations_InvalidFilePath. The Args check matters because a normal launch with no arguments probably also returns false, and that must stay silent. Contains needs System.Linq. The new string has to be added to Resources_Wizard. A test should cover three cases: /import with a missing file warns, no arguments does not warn, and a valid import does not warn.